The guild war test never checks what happens when a guild master tries to apply for the war while the guild is one member short of the ten the member window needs. Today the test builds a full guild of ten before the master applies, so the refusal path goes untested. We want the test to start with nine members and check that applying shows the "can't apply" system message, opens no window and sends no extra member request. Then a tenth member joins, and the normal apply-and-choose-protectors flow should still go through.

Right now the guild war and guild attack test creates the player's guild, then runs a loop from 1 up to but not including 10. Each pass makes an OtherPlayer named "member" plus the index, sends "/guild/join" and adds the uid to members. That gives ten members before the build HUD lobby opens and the master presses the apply button. The later steps assume all ten are there: the member list shows them, and all ten are chosen as protectors.

The gap is that the apply guard is never tested. The apply handler should refuse when memberCount is below the member window's count of ten, and the test never sees that case. To test it, the guild has to be short when the lobby is first entered, and it has to grow to ten afterwards so the rest of the scenario stays the same.

I'll turn the loop body into a local Action<int> join and call it for indices 1 through 8 at setup, which gives nine members. Once the war HUD shows the master's join frame, I assert that myGuildData.memberCount is 9. I note how many "/guild/info" requests the server has logged and send OnClickGuildWarApplyButton. Then I check that a SystemMessage under the system message parent has text equal to the localized GuildWarMap_CantApply string. I also use InTime to check that, for one second, no window becomes curWindow and no further "/guild/info" request goes out. Counting requests is a better test than only checking the window, because the refusal should happen before anything is asked of the server. After that I call join(9) and wait up to ten seconds for memberCount to reach 10. The lobby probably re-reads the guild when its phase ends, so this is a wait and not an instant check. That timing depends on this test server's short phases, and I still need to confirm the refresh really happens inside that window. A plain second loop would also work, but the lambda keeps the member creation in one place and keeps the "member9" name and the members list order the same as before.

Edge cases: the ninth member joins after the lobby is entered. The existing comment says the members who joined before this registration are listed. I need to check that a member joining at this point, still during the registration, is still counted and listed, so the later "all ten" assertions hold. The one-second negative wait only helps if the handler works synchronously, which I expect. I also need to confirm the refusal message does not hang around and break later message checks.

The header comment and the setup comment both need updating to describe the nine-then-ten guild and the refused apply. No production code changes. The test itself pins down the refusal message, the missing window and member request, and that the normal path still works once the guild reaches ten.